When a character uses its second ability, the debuff that gets applied is the one configured for its first ability, with the first ability's target and strength. Also, debuffs and effects can land on the wrong number of members, because a member count left over from an earlier step carries into them. Each ability should apply its own configured debuff and effect, to the right targets.

In the branch that loads the second ability's parameters, the buff and effect fields come from the a2_ fields. The debuff fields tpID2, tTgtCnt and tpPower2 are still read from a1_debuff, a1_debuffTarget and a1_debuffPer. That is a copy-paste slip from the first-ability branch. So ability 2 applies ability 1's debuff. The fix is to read a2_debuff, a2_debuffTarget and a2_debuffPer instead, which matches the pattern of the surrounding lines.

Further down, the debuff block (tpID2 > 0) and the effect block (tEVENT > 0) each work out targets through a switch on tTgtCnt or tCnt. Neither block resets tMemCnt before doing so. The counter most likely still holds whatever the buff block left in it, so I'll set it to 0 at the start of each block, next to where tPow is computed. Since that value probably controls how many members are picked or looped over, I still need to check every switch case that reads tMemCnt. A test should give ability 2 a debuff different from ability 1's and confirm that ability 2's debuff and power are applied. It should also run a buff followed by a debuff and check that the debuff's target count doesn't include the buff's members.